Each warehouse query screen keeps its own copy of the routine that hands results back to the UI thread after a background query, and the copies have drifted apart. All screens should tolerate being closed mid-query the same way, from one shared place.

In this screen, the worker's catch and finally blocks call a private InvokeIfAlive. It calls this.Invoke and ignores ObjectDisposedException and InvalidOperationException, so closing the screen while a query runs does not end the program. Several other screens have near-identical copies. Two of them also check IsDisposed and IsHandleCreated before invoking, and one takes a plain object[] instead of params. Nothing needs the per-form copies, so I'm adding a static InvokeIfAlive(Control, Delegate, params object[]) to the Component helper class and pointing every screen at it, passing this.

I'm keeping this file's catch-only form rather than the pre-check form. Invoking on a disposed control, or on one without a handle, should throw one of the two caught exceptions, so the guard probably adds nothing. The params signature accepts both an explicit object[] and a bare argument, so callers keep their shapes. Tests should pin that a query error still reaches SetExceptionValue, that controls are re-enabled afterwards, and that closing the screen mid-query throws nothing.